The JSON cleaner collapses runs of spaces everywhere, including inside string values, so it changes the data. It also never removes an array holding one empty string, `[""]`. String contents should come through unchanged, and `[""]` should clean to `[]` like other empty arrays.

Right now the excess-space step runs ` {2,}` over the whole content and replaces each run with a single space. It has no idea of JSON strings, so `"a  b"` becomes `"a b"`. I will give the regex two alternatives. The first captures a complete quoted string, with escapes handled by `\\.` so that `\"` does not end the match early. The second is the space run. A match evaluator returns the string unchanged when group 1 matched and a single space otherwise. This is simpler than splitting the text into tokens by hand. It also holds up because the regex walks forward, so a space run can only match outside a string.

The single-empty-string regex is also wrong. Its pattern `\[""\]` is a verbatim string, so it matches `["]`, not `[""]`, and it replaces the match with nothing rather than `[]`. I will fix both. A test should check that double spaces and an escaped quote inside a value survive, while spaces between tokens still collapse.